When an integration warning log is fetched by its ID, SendTime always comes back empty, even if the record was stored with a send time. Callers that look up a single warning log lose when it was sent. GetModel should return SendTime as stored.

The MySQL GetModel for Integrationwarninglog builds a select list of columns. It includes IsSend but leaves out SendTime, and the reader-to-model mapping has no branch for SendTime. So the property stays at its default null whatever is in the row. The existing test even asserts null for SendTime, and it never sets one on Add either. The fix is to add SendTime to the select list next to IsSend and to map it the same way the other columns are mapped: skip it when it is null or empty, otherwise parse it with DateTime.Parse. A NULL column then still gives a null SendTime.

I also need to check that Add actually writes SendTime. Probably it does, but if the round trip fails, that is the place to look. The test should pass SendTime = Sent on Add and expect (DateTime?)Sent back, alongside the existing StopTime, OutputType, RecordRemoteIP and Port checks.